An admin opening a colleague's personal information page by URL should see and edit that colleague, even if the colleague was added after the tier's contacts were loaded. Today, when the URL's contact id isn't among the loaded tier contacts, the selection quietly stays on whoever was selected before. The page then shows the wrong person, and saving can overwrite them. The page should load the contact named in the URL and save changes only to that contact. Opening a page and typing nothing should also leave the save button disabled.

Right now `SelectedContactId` handles 0 and the signed-in user's own id by selecting that user. For any other id it looks the contact up in the loaded tier and assigns `CurrentUser` only when it finds one. If the lookup fails, nothing happens: `_currentUser` keeps pointing at the previous contact, yet the id is still returned as though it were selected. So a contact created through `ILoginService.CreateUser` after the tier loaded is never reached. The form binds to a stale user, and Save writes to that user.

One fix is to reload the whole tier whenever an id is missing, but that is heavy and it races with the existing `_loadingTask` logic. What I need is narrower. When the tier doesn't list the id, I set `_currentUser` to a placeholder `UserModel` holding only that `ContactId` and start a background fetch of that one user. I write the backing field, not the `CurrentUser` setter, so the half-empty placeholder doesn't raise a change. The completed load should raise it once real data arrives. The fetch runs in its own async scope from `_scopeFactory` and calls `ILoginService.LoadCurrentUser`. That is probably needed because the login service is scoped and this service outlives a single call. I'm assuming `LoadCurrentUser` loads whatever contact id is currently selected; that needs a look.

I only start the load when `_currentUser?.ContactId` differs from the requested id. Components call `SelectedContactId` on every render, and without that guard each render would launch a new fetch. The placeholder also means any save made before the load finishes targets the right id rather than the previous contact. The doc comment on `SelectedContactId` has to explain this "known by id until loaded" state.

The test should sign in as Admin, wait for the tiers to load, create a new user, and then render `UserInformations` with that user's id. It should wait for the last name to appear, change the first name and phone, save, and check the store holds the new name under that contact id. It should also check that contact 101's first name still starts with "Claire", so nothing leaked onto another contact. In the existing test I'll add a check that Save starts disabled, so that the phone input re-formatting the stored number to E.164 doesn't count as an edit.